Several detail views compare the current context against names that this context enumeration does not define, such as a start, heating, room-admin, hardware or service context, so they do not build. Those names need to exist with sensible meanings, and contexts the views check for but the application never sets must never match a real one.

Today the enum has a short list of real contexts: NoContext, LogOnTab, Heating, ObjectManagement, TrendAnalyze, ServiceTab, RoomAssignment and ChangePassword, plus StartContent as an alias of LogOnTab. The views use other vocabulary for the same screens. I could rename every reference in the views, but they are spread across modules. Aliasing the missing names onto the existing values fixes the build in one place and keeps the views' intent. ContextStart and Start map to LogOnTab, ContextHeating and Label to Heating, ContextHardware to TrendAnalyze, ContextService to ServiceTab, and None and Default to NoContext.

Some names, such as Validating, StockUpdate, Proxy and Debtor, have no counterpart that anything here sets. Aliasing them onto a real value would make a view's check fire wrongly. So they get their own values starting at 100, well away from the implicitly numbered real members. I still need to confirm that nothing assigns an explicit value that high. Aliases have side effects. A switch that has cases for both an alias and its target will not compile, and Enum.ToString returns an arbitrary name among equal values, so I need to check any code that persists or displays the name. A test should pin each alias to its target and show that every value from 100 up differs from all real contexts.